The axis collection editor and its "add axis" handler open modal forms and never dispose of them. Each time the editor is used, window handles and other form resources leak until garbage collection. These dialogs should be released as soon as they close, on every return path.

Right now EditValue creates an AxisCollectionForm, sets m_CollectionIn, calls ShowDialog, and returns either inObj on Cancel or m_CollectionOut. OnAddButtonClicked does the same with an AddAxisForm. A form shown with ShowDialog is not disposed when it closes, so each invocation leaves its handle and resources alive until the finalizer runs. That matters in a designer, where these editors can be opened over and over. I'll wrap each form in a using block. That is simpler than a try/finally with an explicit Dispose, and it still covers the early return on Cancel. The non-Cancel return path reads from the form before leaving the block, so m_CollectionOut is taken while the form is still alive. m_CollectionOut is probably a separate collection and not owned by the form, but I still need to confirm that disposing the form does not dispose it.

In OnAddButtonClicked the using statement takes the existing if block as its body. The code after the condition stays the same, but I need to check that the method's later returns sit inside that block or still compile correctly without braces. A test should open each editor, cancel it and accept it, and confirm that the right value comes back and that the form is disposed afterward.